In the E-AC-3 header parsing, the local variable `code2` holds the sample-rate code taken from the top two bits of the fifth header byte. The name says nothing about what it is. Please give it a descriptive name so the rate and block-count logic reads clearly, with no change in behavior.

The parser reads `head[4] >> 6` into `code2`. When that value is 3, it takes the rate from a second two-bit field, `(head[4] >> 4) & 3`, in a table of 24000, 22050, 16000 and 0, and the block count is fixed at 6. Otherwise the value indexes a table of 48000, 44100 and 32000, and the second field gives the block count from 1, 2, 3 or 6. The name `code2` hides that this is the sample-rate code and that the same field is what switches the meaning of the next two bits. Calling it `rateCode` makes both ternaries read as intended.

This is only a rename inside one method. The expressions, the tables, the `rate == 0` null return and the `blocks * 256` result all stay the same. The variable is local, so nothing outside the method needs to change. Existing header-parsing tests should pass unchanged. If any are missing, a test should cover one frame with rate code 3 and one with a normal code, and check the rate and sample count returned for each.